When a purchase order's status is updated, the requested action is not being passed to the database. The action value goes in under the remarks name instead. The action needs to reach the stored procedure under its own name so the status change is applied correctly and the remark text is kept.

In the parameter setup here, `objPurchaseOrderBO.Action` is added to `objParam` as "@Remarks". Then `PurchaseOrderId` is added, and "@Remarks" is added a second time with the real `Remark`. So no "@Action" parameter is ever sent. Depending on how `SpParameters` and the provider handle a duplicate name, the procedure either gets the action text as its remark, fails on the duplicate, or sees a missing required "@Action". In every case the action the caller asked for is lost. The comment above that line already describes the mix-up. The fix is to give the first parameter its intended name, "@Action", and drop the comment.

I should still check that the stored procedure really declares "@Action" with a string type, and that nothing downstream relied on the old behaviour. A test should confirm that the action and the remark arrive as separate values, and that the order's status changes as the action requests.